The character-selection tests only check the main menu. A chosen character and bought skin are saved and come back after a restart, but nothing confirms that starting a level builds that same character with that same skin, or that the level's start panel and end screen show its details. Re-picking a skin already bought is also not checked to cost nothing. The tests should follow the choice from the menu into a real level and fail on any runtime errors logged along the way. Otherwise a broken hand-off from menu to level would go unnoticed.

Today the long Bolt test picks Bolt, buys the gold skin, restarts, and checks that the town model and the character button both show bolt_gold. It checks SoftCurrency equals 20 after the restart. Then it switches to Pip and back to Bolt and asserts that SkinCost no longer appears. The test never leaves the menu. Whatever the level reads to build the player could be wrong and the test would still pass. The other test, which unlocks character 11, ends without checking whether anything went wrong at runtime.

The behaviour I care about is the hand-off. So after the restart I set PersistantData.LevelDataToPlay to GameData.Levels.GetLevelData(1) and call StartLevel on the menu UI manager. I let 290 frames run, then read GameManager.gameManager.localCharacter. It is a FlightControlled, which lives in the Player namespace, so the file needs that using. I assert that its characterInfo.CharacterName is "Bolt" and that the SkeletonAnimation under its Model has initialSkinName bolt_gold. Driving the real StartLevel path is better than inspecting saved tags, because the saved tags are already covered and prove nothing about how the level reads them.

The level's start panel and end screen are probably never opened by anything in this version. I call them directly instead of waiting for a flow that may never come. I call FillFields on the StartPanelInfo with the live character and check the rendered nameField, flightTypeField ("Bolt loves to fly.") and specialTypeField ("Dash"). For UI_EndScreen I pin the ui_CharacterInfo local y at -2000 before loading. Then I call UI_LoadEndScreen and expect 0 after 40 frames, which shows the panel actually slides in. Since these screens run outside their normal trigger, I also assert that UnityEngine.PlayerLoop.Errors is empty at the end. That way an exception thrown inside an update doesn't slip by silently. I add the same check to the end of the unlock test.

The Pip/Bolt part moves to before the restart. That lets me extend it to re-click Skin2 on Bolt and check that the currency is still 20: re-selecting a skin already bought must not charge again. With that, the separate currency check after the restart goes away. The old "SkinCost is gone" check is replaced by this stronger statement about the currency. Selected must read 0/0 on Pip, since Pip has one skin, and 1/1 again on Bolt, so the Bolt choice doesn't leak into Pip.

I also drop the SkinName "bolt_default" assertion from the first info dump. The skin the level actually builds is now checked on the spawned model itself, so that menu text check is no longer needed. Whether the label still shows that text is something I should confirm rather than assume. The test name changes to say that the choices are saved, come back after a restart, and are the ones the level builds.

Edge cases to keep in mind are mostly about timing. 290 frames has to be enough for the level to load and spawn localCharacter, and 40 frames enough for the end-screen tween to finish. If either is too short, the test fails with a null or a midway position rather than a wrong value. GetComponentInChildren assumes the skeleton sits under Model. The start-panel values come from Bolt's character info as the level sees it, so they also confirm that the right data object travelled across.